The store purchase tests spell out full product identifier strings by hand, such as the coin_1, gcoin_5 and gcoin_50 IDs and the whole list of coin buttons on the "hami" scene. The game already keeps its own table of product identifiers in CSIAP. Whenever those identifiers change, for example a new prefix, these tests fail even though purchasing still works. The tests should take the identifiers from the game's product table. They should keep checking the same behaviour: the cancelled-purchase message, the button list and the "Purchase Canceled" dialog.

The test class declares Coin1 and GameCoin5 as const string literals. The cancelled-purchase test looks for a literal "billing: purchase com.childhood.slidingangel.gcoin_50 cancelled". The inventory test compares the whole button row against one long literal. That literal lists the five childhood coin products, each as a short name, four spaces, then the full identifier in parentheses, between "Query Inventory" and "Resotre Products". All of this copies what CSIAP.s_productIdentifiers already holds. So the tests assert on the spelling of the IDs instead of the behaviour around them, and any rename breaks them.

I'll index s_productIdentifiers by casting the IAP_PRODUCT value, for example (int)IAP_PRODUCT.CHILDHOOD_COIN_1 and GAME_COIN_5. A value read from an array is not a compile-time constant, so the two fields change from const to static readonly. For the button row I'll build the expected string in a loop over the first five entries. Each label comes from the text after the last '.' in the identifier, followed by four spaces and the identifier in parentheses. The loop depends on two things the tests don't check directly: the first five entries must be the childhood coins, in the order the GUI draws them, and each short label must equal the identifier's last dotted segment. Both are probably true today, but it's worth checking against the order of IAP_PRODUCT and how the scene builds its buttons. If the GUI hard-codes its labels, this test would no longer catch a mismatch between the labels and the IDs.

The test still has to pin down the button order, the four-space gap and parentheses format, the leading "Query Inventory" and trailing "Resotre Products" entries (with their current spelling), and the exact cancelled message text around the identifier. The later click on the coin_1 button and the "Purchase Canceled" / [Okay] assertion stay as they are; they now use the derived Coin1. No other code needs to change.